Across the cSupport projects, many source files carry using directives for namespaces they no longer draw on. This clutters every file header, hides which dependencies are real, and gets in the way of later namespace moves. The goal is to clear the unused imports and keep the build and behaviour exactly as they are.

The CustomerManagement tabbed-page file under Fenvolia.cSupport.Web.Desktop.TabbedPages.Configuration imports several namespaces whose types the code-behind probably no longer references. These include Fenvolia.cSupport.Entities.Types.Collections, Entities.Types.Generated, cSupport.Query, cSupport.Services.Criteria, Fenvolia.Configuration, Fenvolia.Entities, Fenvolia.Services.Criteria, Fenvolia.Utilities and Fenvolia.Web.UI.Criteria. I'll drop them and keep the cSupport Data.Proxy, Entities, Collections, LoadSpans, Services, Utilities and Web.UI imports, plus Fenvolia.Exceptions, Fenvolia.Web.UI and WebControls. The same cleanup runs across generated entities, LoadSpans, providers and services. I'm doing it by hand per file instead of through a blanket tool pass so that generated code and hand-written code are each checked.

The real risk is extension methods and attribute types, which can depend on a namespace without naming it. Each removed namespace needs a check that nothing resolves through it. Another risk is ambiguity: Configuration and Criteria both appear under Fenvolia and Fenvolia.cSupport, so removing one import could change which type a simple name binds to. A clean compile with no new warnings is the test. Behaviour should not change.